In the language-switching helper, some variable names are misleading. The change-language callback takes a parameter called `obj`, and the F6 handler keeps a list index in a variable called `currentLanguage`. Both should have names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The callback onChangeLanguage receives a language string and passes it to VocabularyService.Initialize. Its parameter is still called `obj`, which is a generic placeholder that hides the meaning. In Update, pressing F6 takes the index of VocabularyService.CurrentLanguage in availableLanguages and keeps it in a variable named `currentLanguage`. That is wrong in a confusing way: the value is an int position, not a language, and it sits right beside the real CurrentLanguage property. The bounds check, Count greater than index + 1, reads as if it compared a language. I'll rename the parameter to `language` and the local to `currentIndex`.

This is a pure rename. The comparison, the +1 step and the else branch stay as they are, and so do the listener registration and removal. Both names are local to their methods, so nothing outside needs updating. No new test is needed, but existing behaviour should still hold. F6 moves to the next language in the list. An IndexOf result of -1 still leads to the first entry, exactly as before.